The rights code uses the old `SelveZa.valdevel.orm.SysConfigManage` path to read system parameter 1000. That parameter names the organisation/user rights class that `getOauth` loads. It also pulls in the `SelveZa.inc.server` and `SelveZa.dbm` namespaces, which are no longer wanted. The file should resolve the parameter through the consolidated system-configuration manager and drop the stale imports, so it keeps building as those old namespaces go away.

Right now `getOauth` reads parameter 1000 through `SelveZa.valdevel.orm.SysConfigManage.GetSParamStr`. When that value is empty it falls back to the string "SelveZa.valdevel.BaseOrgUserRight". System configuration and parameter caching are moving into a static `SelveZa.valdevel.SysConfigManage`, so the lookup here has to point at that class by its fully qualified name. Because the file still imports `SelveZa.valdevel.orm`, the qualified name avoids any ambiguity. `GetSParamStr` itself is beyond the part of the new class I can see, so I still need to confirm it exists there with the same signature and returns null or empty when the parameter is unset. Otherwise the fallback branch is never reached.

The `using SelveZa.inc.server` and `using SelveZa.dbm` lines are leftovers, and several other files drop `SelveZa.dbm` in the same way. I need to check that nothing else in this file depends on them. A test should show that an unset parameter 1000 gives the `BaseOrgUserRight` instance, and that a configured class name is honoured.